The grappling hook misbehaves when what it is attached to gets disabled or destroyed, or when it is reset back to idle. A destroyed target can throw errors from the chain-tracking loop. A reset hook can keep stale chain points, a stale lock and running routines. The retract trail particles also show in the wrong states. After a reset or a lost target, the hook should come back cleanly to a neutral state.

In the chain-tracking coroutine, the loop runs while the state is Locked or Launching. It checks whether `_lockedCollider` is still enabled and active only near the end of each pass, after the split and merge work and the debug drawing. If the collider has been destroyed, Unity's null check fails, and dereferencing `.enabled` throws. Even when the check passes and calls `ForceRetract()`, the loop keeps going without exiting. I'll move the check to the top of the loop, add an explicit null test first, and `yield break` right after `ForceRetract()`, so the rest of that pass never runs against a dead target. While still Launching, `_lockedCollider` may not be assigned yet. I need to check whether this coroutine starts only once a lock exists. Otherwise the new null test would retract a hook that is still legitimately launching.

Apart from unparenting the transform, the reset path only sets `_activeState` to Idle. It leaves coroutines running, the `_rotationPointList` populated, `_lockedCollider` set and `IsLocked` true. I'll stop all coroutines and clear those fields there too. Separately, the residual emission uses a bitwise test against `Retracting`. That is only right if the enum is a flag set, and it probably isn't, so an equality comparison matches the launching line. Tests should cover three things: destroying or disabling the target while locked retracts without exceptions; a reset leaves an empty point list and an unlocked hook; and residual particles emit only while retracting.